The timeframe repository's cache drifts out of step with the database. After reassigning all timeframes to a new user, cached timeframes keep the old user id, so a later save can write it back. After restoring timeframes with their stored ids, the reload can return the old cached set instead of the restored rows. A load restricted to the latest timeframes marks the cache as fully loaded, so a later full load returns only that subset. Reads should reflect what is actually in the table.

Today `UpdateUser` runs `UPDATE Timeframe SET IdUser = @IdUser` with no filter, but it leaves the cached `Timeframe` objects alone. Those objects keep their old `IdUser`, and saving one later puts the stale value back. The restore routine inserts each item with its stored id, adds its calendar entry and interval, and then calls `Load()`. Once a full load has run, `Load` is probably served from the cache, so rows the cache never saw stay invisible. The load loop caches every row it reads and then sets `_completlyLoaded = _cache.Any<Timeframe>()`. That happens even when `onlyLatest` skipped rows, so a partial cache is then treated as complete. The method that ends by closing `popDB` just before `ClearCache` also changes table contents without touching the cache.

I'll handle each case the way the sibling repositories are being handled. `UpdateUser` writes the new id onto every cached `Timeframe`, which keeps the instances callers already hold and avoids evicting them. The restore routine and the `popDB` method call the existing `ClearCache()` rather than patching individual entries, because both may bring in rows the cache has never seen. That method probably also resets the loaded flag, which I still need to confirm. The flag becomes `!onlyLatest && _cache.Any<Timeframe>()`. An empty table still won't be trusted as loaded, as before.

Tests should check three things. After `UpdateUser`, an already-cached timeframe reports the new id. A full load followed by a restore of new ids returns the restored rows. A latest-only load followed by a plain load returns every row, not just the filtered subset.